The archive-to-machine-configuration conversion routine and the later channel-writing block are hard to read and maintain. They carry a lot of leftover clutter: variables that are assigned but never read, values reset twice in a row, counters bumped right before a loop exits, boolean ternaries that wrap an expression that is already true or false, and temporary arrays used only once. Warnings pile up and every reviewer has to work out whether each oddity matters. I want this code tidied so it says only what it does, with the generated configuration output staying exactly the same.

The converter reads UsedMD.txt and UnusedVariables.txt, walks the INITIAL.INI content line by line and writes channel files through Module_DEF.WriteChannel. Along the way it does a lot that has no effect. strAxisName is filled from a Substring and never read. nTemp gets strZeile.Trim().Length in two places and is overwritten before any read. num9 is declared and unused. nPos = 1 is set inside the nNumberOfChannels branch right after the same assignment outside it, and nPos = 0 and j = 0 each appear twice in a row. Three bIdentified assignments use "cond ? true : false". Single-use separator arrays are kept in locals, and the counters advance through checked(x + 1).

The aim is pure noise removal with no change in behaviour, so each edit has to leave the same value in every variable that gets read afterwards. The ternaries reduce to the bare comparison. Inlining the separator arrays into Split changes nothing. strTemp += 1 gives the same "1" suffix as 1.ToString(), because string concatenation formats the int the same way. The doubled nPos and j resets are plain duplicates.

Two dead writes need more care than a simple delete. The Substring that used to fill strAxisName can throw if nTemp or nPos fall out of range. Dropping it would silently swallow a failure that today surfaces as an exception, so I keep the call as a discard and drop only the variable. In the GUD matching loop, the i = checked(i + 1) just before break is dead only if nothing reads i after the loop before reassigning it. The loop increment at its end covers the normal path, but I still need to confirm that no code after the break uses i.

The resets I drop near the top, nGUDCount = 0 and the nUVIndex = 0 / nValue = 0 pair after objVarList.Close(), are where I have to be most careful. nValue starts at 0 in its declaration, and nUVIndex is set to 0 again after each unused-variable scan. Still, I have to check that nothing between the declaration and those points changes them, for example while reading the variable list. For nGUDCount I need to confirm it is assigned on every path, including when UnusedVariables.txt is missing. If it is a field that keeps a value from an earlier conversion, the reset must stay.

Swapping checked(x + 1) for ++ means the increment can wrap instead of throw if it ever overflowed. The second block already sits inside a checked { } scope, so there nothing changes. For the first method it only matters in theory: these counters are bounded by list and array sizes well under int range. I prefer the plain ++ to an explicit checked at every site, because the checked form suggests a risk that is not there.

Nothing outside this file should need to change, since no signatures move. For testing, the best guard is a golden-output comparison. I would convert a representative .arc with several channels, a CHANDATA switch, GUD array variables of one, two and three dimensions, entries from UnusedVariables.txt, a DIAMETER_AX_DEF line with an empty value and a machine-axis name that collides. Then I check that every channel file and the M17 endings match byte for byte what the current code produces. I would also run a case with UnusedVariables.txt absent, to pin down the nGUDCount path.